Calling off a sub-charter does not work. Every recall attempt gets the "operator has already set off" reply, even well before departure. Newly hired sub-charters start out Confirmed, and this path still looks for a status they never have.

A Confirmed sub-charter should be recallable up to, but not at, its set-off time. The recall fee should come from the same penalty settings the other sub-charter paths use. The refund should be recorded against the operators as unflown work, so players can reclaim trips they no longer want flown.

Today the recall path refuses anything whose status is not Proposed, and anything where now is at or past SetsOffUtc. The rest of the service now treats Confirmed, Positioning and Flying as the open states, and a hire writes Status = Confirmed. The Proposed check therefore rejects every real sub-charter. I want Confirmed to be the only recallable state. Once the operator is Positioning or Flying, the existing "set off" wording is the right answer. The strict now >= SetsOffUtc bound stays, so recalling at exactly the set-off instant is still refused.

The fee still comes from Subcharters.RecallFee. It uses hours to departure floored at zero, so a past departure prices at zero hours. The penalties should be read from _economy.Penalties, as the cancel and reconcile paths now do, rather than from _options. The refund is still Quote minus fee. The negative booking stays the exact mirror of the ledger line.

BookAsync currently goes through _migrationOnDemand with onMorningMail: true. That name is unclear to me, and the other paths hand _operators to the release logic. I'll book the reversal against _operators and flag it unflown: true, which fits a flight that never happened. I still need to check BookAsync's signature and any other callers so the parameter rename lines up.

Tests should pin down four things:
- A Confirmed sub-charter recalled before SetsOffUtc succeeds, moves to Recalled, and sets Refunded to Quote minus the fee.
- Positioning and Flying are rejected with the set-off message.
- A recall exactly at SetsOffUtc is rejected.
- The booked amount equals the negative of the refund.